The account test suite contains a test that only exercises the country selector component, not any account flow. Account tests should cover account behaviour only, so that failures in them point at account screens and not at an unrelated shared component.

At the end of AccountTests, after the mobile-number validation check, there is a test that renders CountrySelector by itself. It passes an isSelected country of Nigeria and a ResetCountry callback. It then types an empty string into the input and asserts that the callback fired and that selected is null. No dialog, account page or portal flow is involved. The test sits here probably because the selector first appeared on an account form, but the class name promises account coverage, and a selector regression would show up as an account failure.

I am taking the test out of this class and leaving the other tests in the file as they are. I should check whether another test already covers clearing the selector. If none does, the same assertions belong in a test class for the selector itself, not here.